The Find/Replace dialog code and the morphology wrapper it uses are hard to read and easy to get wrong. Language IDs appear as bare numbers like 1049, 1058 and 1033 all over. The wrapper class name doesn't match the DLL it loads. Several names mislead: a flag called "needBreak" actually means success, the replacement word forms are called "fake", the Cancel handler is "button1_Click", and one helper has a crude name. Please give these clear, accurate names throughout, without changing how find, replace or the dialog behave, so future edits don't trip over the wrong meanings.

Today the dialog hard-codes Windows language IDs everywhere. 1049 is Russian, 1058 Ukrainian and 1033 US English. They appear in `langCodes`, `UILangCodes`, the default parameters of `CreateDialog` and the constructor, the UI-language checks, the `switch` that picks the language-name column, the Ё handling, and the character-class switch. The same literals show up in the wrapper's code-page choice and in `GetLidUIFromInf`'s fallback. I want one set of named constants for these three IDs and I'll use them at every site. Some sites are `case` labels and default parameter values, and some sit in a `short[]` initializer. So the constants have to be compile-time constants whose values fit in a short. A static readonly field won't work. German, 1031, only appears in the UI table and the error message switch, so I'll leave it as a literal for now rather than widen the scope.

The wrapper class is called `InFW32ml`, but the library it loads is InWF32ML.dll, as the tests' constructor calls pass. The transposed letters make searching for it confusing. I'll rename it to `InWF32ml` and fix the Russian comments that name the DLL. Every reference has to follow: the stemmer locals in the button handlers, the parameters of `DoSingleFindReplace`, `BuildTemplatesAndWordForms`, `BuildTemplateAndCorrespond` and `InitStemmer`, the `LoadLibrary`/`FreeLibrary` calls in `RunTeachDialog`, and the tests that reach `LeaveUniqueWordForms` by reflection and use `WordPos` directly. The static helper that drops "-" placeholders from the replacement forms gets a name that says what it does, `RemoveMissingForms`. In the native replace call, the lowercased found-text buffer gets a clearer name too.

The boolean in the template-building pair is the most misleading name. `BuildTemplateAndCorrespond` sets it to true when the search word is known and there is either no replacement word or a usable template2. `BuildTemplatesAndWordForms` returns it as "the caller may go on", and the callers bail out on false. It is a success flag, so calling it `needBreak` reads backwards. I'll rename it `succeeded` rather than invert its meaning, because inverting would mean touching every caller's condition for no behavioral gain. Likewise `allWFake` really holds the word forms of the replacement word. That is already the name `DoSingleFindReplace` uses for its parameter, so I'll make all the signatures and the doc comment say `allWFReplace`.

The smaller cleanups follow. `button1_Click` closes the dialog and is wired to both Cancel buttons in the designer code, so I'll rename it `btnCancel_Click` and update both `Click +=` lines together, or the form won't compile. `null_val` holds `Missing.Value`, so I'll name it `missing`. In `btnReplace_Click` the result of `DoSingleFindReplace` is stored in `newFirst` and never read, so I'll just make the call without storing it.

When reading the dictionary paths from the registry, the loop recomputes `index2 = Array.IndexOf(langCodes, valueID)` to place each path. I believe the existing `index` in that loop is already that same langCodes position for this subkey, so the second lookup is redundant and I'll index `lexPathes` and `vocPathes` by `index` directly. I still need a look at how `index` is computed before relying on it. `InitStemmer` reads these arrays by `Array.IndexOf(langCodes, ...)`, and the comment insists they are ordered by langCodes, not by registry or combo order. If `index` were ever the combo or registry position, Ukrainian and English paths could swap.

Nothing here should change behavior, so the tests mostly need to keep compiling and passing under the new names. They construct the stemmer with the literals 1049 and 1033, and that pins the constants to the old values. The existing check should still pass: removing missing forms from "-", "a", "-", "-", "b", "-" leaves "a", "b". It would also help to have a test that the dictionary paths for each language end up at their langCodes position after loading from the registry.